On iOS builds, the AdColony config always comes from the Android settings. The game then starts AdColony with the wrong app ID and zone setup. iOS builds should use the iOS config stored in the asset. The remote appId override should still apply on top.

Right now the Config getter loads AdColonyData once and always takes m_data.AndroidConfig. It then passes data.AppId to LoadProviderConfig("adcolony", "appId", ...). The doc comment even says only the Android config is used. The asset also holds an iOSConfig, but nothing reads it, so an iOS build gets Android values. The AdMob, AppLovin and ad-network providers pick their config the same way, so they have the same problem. They need the same fix.

I'll switch to m_data.iOSConfig under a UNITY_IOS compile-time define. I won't check Application.platform at runtime, because the platform is fixed at build time and this keeps each provider's getter small and alike. Every other platform still gets AndroidConfig, and in the editor the pick follows the active build target, so an editor set to iOS gets iOSConfig. The remote appId override still runs after the pick. If AdColonyConfig is a reference type, the override now changes the iOS config in the loaded asset instead of the Android one, and that change stays for later reads. The doc comment needs updating to match. A test should check that an iOS build returns the iOS values and that the remote appId still wins over them.